The mission tests check internal fields but not what the game reports or saves. Rain is read off the emitter, not the weather readout, and rating isn't shown to persist after quitting. The emergency-landing test also needlessly taps Gear first.

The engine-failure test taps Gear and waits 60 frames before moving the aircraft to the landing spot. The landing check probably should not depend on that step. The Gear button also no longer gets built with Autopilot and Fire in the scene setup, though FlightTests still taps it. So I drop that step and let FramesUntil on isLanded, then the NORMAL state check, decide the result.

In the rain mission, Main.instance.weather.rain.emit only shows the field is set. I also run "show Weather" and match "Rain" followed by "emitting" on the same line of Output. That pins what the harness prints, not just the particle flag. For the rate screen, tapping UnlockOk hides RateScreen, but nothing proves the choice is stored. So I run "quit" and assert that Saved() contains "rated=1". Both checks need the harness to support show and quit and to expose saved prefs. I still need to confirm those exist.